The connection and restart tests assume each popup is already on screen once the matching server response has been awaited, and they press or read it right away. When a popup appears a few frames later, the test fails on a missing view instead of on real behaviour. The restart check can also pass on a main menu poll that did not come from the restarted game. I want these tests to wait for the popup or the restarted game to actually show up, and to keep checking the same HTTP statuses, so that failures point at real regressions.

Today most of these tests follow the same pattern: they await a request such as "auth" or "mainMenu" with game.Await, assert its status, then call game.View<ConnectionErrorView>() or game.View<PlayerBannedPopupView>() and use the result at once. The new-configuration tests call PressPopupOk, which does FindObjectOfType<Panel1ChoiceOrganizer>() and presses OK with no wait at all. Nothing in the code says the popup exists by the frame the response arrives. If the popup is built a frame or more later, the view is null, and the test fails on a NullReferenceException rather than on an assertion that says what went wrong. The Label helper makes this worse inside RunUntil: the lambda in the no-connection test dereferences a null view until the popup exists.

So the waiting should be on the thing the test acts on. I'll replace Label with a helper that runs the game until a ConnectionErrorView exists and its descriptionLabel text equals the localized string for a given key, then returns the view. It uses the same 30-second limit and gives a message naming the key. A generic helper does the same for any view type, such as the banned popup and Panel1ChoiceOrganizer. With those, PressPopupOk has no further use and can go. Waiting for the exact text, and not just any non-empty label, also tightens the connection-error test: an unrelated error text can no longer satisfy the wait.

The status checks should stay, but they can't come first anymore, because Await would consume the frames before the popup. I'll record game.Requests.Count before triggering the poll, wait for the popup, and then assert that some request after that point returned 412 or 401. For maintenance I assert that the single "auth" request got 403. For the banned case I assert that the auth statuses are exactly 403 and 403, so the test checks both the refusal and the fact that only one restart happened. In the session-expired test, before has to be taken before the sessions are cleared, and then taken again just before Retry, so that the restart check only counts requests from the restarted game.

AssertRestartedAsTheSamePlayer currently accepts any "mainMenu" request after before. That can match a request from the old game that is still in flight, or a failed poll. It should require an "auth" request first and then a "mainMenu" that returned 200. Skipping everything until the first auth does that without assuming exact request order beyond that point. The check that the single auth body carries the stored anonymous id stays as it is.

The restart check reads the player through game.Get<PlayerService>(), which goes through Bootstrap and Binder. While the scene is being swapped, View<GameBootstrap>() can probably be null for some frames, and any lookup then fails. RunningGame's Bootstrap should therefore remember the last bootstrap it found and return that until the new game's one appears. This keeps mid-restart lookups working on the old game's context.

Besides these, the popup-manager namespace has to be imported for Panel1ChoiceOrganizer, and the maintenance test keeps its extra second of running so it can confirm that neither "configuration" nor "players" is requested. Each test should still end by asserting that game.Exceptions is empty. What the tests should pin down: the right popup with the right localized text, the expected HTTP status among the requests made, and, after a restart, a fresh authenticated main menu poll by the same player with the same anonymous id.